Two things go wrong in the ERP integration app. The transfer button stays enabled even when material or payment lines have no ERP card, so such a day can be posted. After a day has been posted, fetching the same date range again does not compare against that posted day. Only days with every card should be postable, and refetching over a posted day should work.

Today GetAllEndOfDayFromDb lists only closings with IsProcessed == false. The form uses that list as its "current local records" to compare against what it fetches. Once a day has been posted, the comparison no longer sees it, so the next fetch of that range probably treats it as new. I'll add an optional includeProcessed flag that defaults to false and pass true only at the comparison call. I won't just drop the filter, because other callers probably depend on the unprocessed-only list of days still to post. The empty-list behaviour for zero or negative ids stays as it is.

In the form, CardIDErrorCount is reset at each grid fill but never raised, so the transfer button ends up enabled after every successful fill. I'll increment it for every material or payment line whose CardID is still 0 after the lookup. I'll do this outside the lookup branch, so a line that already carries 0 is counted too. The window test should pin three things. A day whose stock code has no card, such as STK-404, cannot be posted. A day with every card is posted. A later fetch of the same range stores the newly closed day.